Zooming out in the media view can fail with a null reference when no sound item is currently zoomed in, for example when zoom-out runs while a target item is set but there is no current item. Zooming out should then fall back to the full image and finish cleanly instead of faulting.

The zoom-out path picks its target rect by checking only toSoundItem. If toSoundItem is set, it calls CalculateSpotsRect(toSoundItem, currentSoundItem) even when currentSoundItem is null, and that call probably dereferences the item. Later, the continuation scheduled with OnlyOnRanToCompletion sets currentSoundItem.SoundItemZoomState to UnZoomed with no check at all. So a null current item can fault the rect calculation, or else fault that continuation, and the Task.WhenAll over zoomOutTask and showOrHideTextTask then surfaces the error.

I'll require both items before computing the spots rect. Otherwise the code falls back to the whole scaled image, which the false branch already uses. I'll also guard the state assignment, because with no current item there is no state to reset. Adding early returns elsewhere would skip the text show or hide work that should still run. A test should start zoom-out with no current item, once with toSoundItem set and once without, and check that it completes without exception and zooms to the full-image rect.